The task editor hard-codes several product rules as bare numbers. It shows up to 3 assignee initials before a "+N" badge. Picking a due time falls back to 9:00. The recurrence interval stepper is bounded at 1 and 99. These same rules live elsewhere in the app too: the reminder's untimed hour, the upcoming-days default of 14, the done-column cap of 5 and the display-name length of 50. Copies like these drift apart when someone changes one. The editor should read each rule from the one place that owns it, and its visible behaviour should stay the same.

Today TaskEditViewModel spells out its rules inline. The assignee initials property takes 3 ids, and if there are more than 3 it appends "+{count - 3}". Choosing the due-time option sets DueTime to TimeFormat.Canonical(9, 0). TimeHour and TimeMinute fall back to 9 and 0 when the stored time is missing or does not parse. CanDecrementInterval checks RecurrenceInterval > 1 and CanIncrementInterval checks < 99. None of this is wrong on its own. The trouble is that the hour default appears in two spots that must agree, and the comment on TimeHour even points readers to a line number to find the matching default, which will rot.

I want each number to come from the type that owns the concept. The badge cap goes with AssigneeBadges, next to Initial. The default time goes with TimeFormat, next to Canonical and ParseStored. The interval bounds go with EditorFields, next to IntervalLabel. I could put private constants in the view model, but other places use the same rules. The reminder planner fires untimed reminders at 9:00, and the interval stepper is probably mirrored in other editors. Local constants would just make more copies. For the same reason, the sibling view models now read from KanbanColumns, DisplayNameRule and the Sync defaults.

Edge cases come from keeping the existing comparisons exactly as they are. The overflow badge appears only when the count is strictly greater than the cap, and the "+N" arithmetic uses the same constant as Take, so the two cannot disagree. The clamps in the TimeHour and TimeMinute setters (0–23, 0–59) stay literal because they are clock facts, not product rules. I should check that TimeFormat's default hour and ReminderContent.UntimedHour are meant to be the same value, or link them. The doc comment still says 99 and 1, and the TimeHour comment still says 9, so those need to stay accurate.

Tests should pin the behaviour, not the constant names. That means four assignees produce three initials plus "+1", and exactly three produce no badge. An unset or unparseable DueTime reads as the default hour and minute. Selecting the due-time option yields the canonical default time and turns on HasDueDate. The interval stepper disables at both bounds.